The rush test in RunTests is brittle. It assumes the RunCat reaches x = -2 within exactly two seconds, and that the rush ends after exactly six more seconds. Recent physics and timing tuning (runner body and jump force, object speeds) changes those durations. The test should check the rush behaviour itself, not those fixed timings.

Right now the test waits a fixed "wait 2", checks that RunCat's x equals -2 to zero decimal places, then waits "wait 6" and asserts MontaroManager.OnRush is false. Both fixed waits encode how fast the cat moves and how long the rush lasts. Other tuning in this batch also touches timing: the runner body goes from 2 to 1.6 with JumpForce 7.2, and timeouts are stretched in AnimalTests and LevelTests. Because of that, I don't trust the exact seconds any more. Bumping the waits would just hard-code new magic numbers.

Instead I'll poll with Until. First I wait up to 4 seconds for RunCat to reach x ≤ -2. Then I let it settle for 0.5 seconds and assert -2 with a tighter precision of 1 decimal place, so the test still pins that the cat stops at -2 and doesn't overshoot. For the rush, I wait up to 8 seconds for OnRush to clear. The post-rush assertions on MaximumSpeed, PointsPerSecond and CooldownBetweenJumps, and the later runner x of -3.32, stay the same.